The UI test suite carries several private copies of the same helpers. One waits, while letting the window run, until a condition holds. Another answers a folder browser dialog with OK. MediaTests, MainFormTests and CameraTests each keep their own wait loop, and the timeouts differ: 3 seconds in two of them and 5 seconds in the third. MediaTests and DatabaseTests each re-implement the folder-dialog answering. I want one shared version of each, used by every test class, with a single consistent timeout. Then a fix or tweak happens in one place, and slow timer-driven checks stop failing in some classes but not others.

Today MediaTests has its own Pump, a DoEvents-and-sleep loop that gives up after a default of 3000 ms and then asserts the condition. MainFormTests has the same loop with a hard 3000 ms limit, and CameraTests uses 5000 ms. MediaTests' Answer function builds a 50 ms Timer that walks Application.OpenForms and sets DialogResult.OK on any visible form whose type name is "DialogForm". It wraps TestEnv.AnswerMessageBoxes inside that timer. DatabaseTests has a private AnswerFolderDialog with the identical timer body.

I'll move both helpers into the TestEnv module as public members. Pump keeps an optional ms parameter and defaults to 5000, the most generous of the existing limits, so the camera waits don't get shorter. The media and main-form waits gain headroom, which only costs time when a test is already failing. AnswerFolderDialog takes the plain action, and each caller composes it with AnswerMessageBoxes itself. I could have folded message-box handling into the shared helper as Answer does. DatabaseTests, though, nests the calls the same way and adds the result to an existing list, so keeping the two concerns separate serves both callers. In MediaTests, Answer becomes a thin composition. It captures the message-box texts from inside the lambda and returns them.

Every Pump call site in the three classes switches to TestEnv.Pump, and the DatabaseTests export test calls TestEnv.AnswerFolderDialog. The Timer must still be disposed in a Finally so that a throwing action doesn't leave it ticking into later tests. Behaviourally nothing else should change. The existing tests should keep passing, including the sound-test button reverting to "Test" and the alarm state count reaching 3. No new test is needed beyond that.